The settings form's port text box is named after a service ("HFService"), but it only holds the database port: its label reads "端口：", its default is 8080, and it is read into and out of UpgraderConfig.Default.Port. The misleading name makes the form's code and the UI tests that drive it hard to follow. The control should carry a name that says it is the port field, so that code loading, saving and testing the port reads plainly. Behaviour, layout and the default value must stay the same.

Right now the designer code declares and builds a TextBox called txtHFService. It sits in groupBox2 at (121, 114), has TabIndex 35 and default text "8080", and sits next to label10, whose text is "端口：". In the form logic it is filled from UpgraderConfig.Default.Port when settings load. It is parsed with int.Parse both when saving and before a DownloaderDB is created. Everything about it is a port, and only the identifier suggests something else. That mismatch is the whole problem.

I am renaming the field to txtPort everywhere it appears. That covers the field declaration, the constructor call, the groupBox2.Controls.Add call, the designer comment header, and the property block. The Name property string changes with it, because the UI tests look up controls by name through Named<TextBox>(f, "...") rather than by field. If I changed only the field, the test lookup would quietly stop matching. So the test that fills the port from PELSATEC_TEST_PORT has to use "txtPort" too. I keep Location, Margin, Size, TabIndex and the "8080" default exactly as they are, so nothing visible changes. The form logic's three references in the load, save and connect paths get updated alongside. Other places may refer to the old name through reflection or strings, and that still needs a search to rule out.

A test should show that the control named "txtPort" exists, starts at "8080", and that setting its text changes the saved UpgraderConfig.Default.Port. The existing env-driven test, once it uses the new name, largely covers the lookup part.